On the "select new work order status" list, tapping a status row does nothing. Today a status can only be picked through its explicit command. A tap on the row should pick that status for the work order, the same as other list screens where a tap runs the row's main action. This keeps list behaviour consistent across the app.

SelectNewWOStatusViewModel derives from ItemListViewModelBase<Status, …>. The base class probably sends row taps through a virtual NavigateToDetailAsync, and this view model does not override it. So a tap either falls through to default behaviour or does nothing useful. The real action already exists in SelectWorkOrderStatus, which takes the SelectableListItemViewModel. I will override NavigateToDetailAsync to await SelectWorkOrderStatus(itemDetail) and return itemDetail.Item as Status. That reuses the command's logic instead of duplicating it or wiring a separate tap handler in the view. The same pattern is going into the task, payroll, docs, forms and time-record lists.

Edge case: if Item is not a Status, the method returns null. I still need to check how the base class treats a null return. While I'm in the file I'll remove the unused usings, such as Utils, Enums, Lifecycle and UnitOfWork. A test should check that a tap calls the same selection path as the command and returns the tapped Status.